On the map-polygons form (frmMapearTalleresPoligonos), several boxes do not look the way their state says they are. Once a country, department, city and sector are chosen, the destination city box (cmbCiudadD) should stay blank until the user picks a city. Opening its arrow should not pick one by itself. The colonias and establishment-type check lists should show their checked items right away. After "Limpiar" or "Marcar Todos" they should at once show what is left checked, without waiting for a click elsewhere. Users judge what they are about to map from what these boxes show, so stale or phantom text misleads them.

The existing test builds the form, checks a polygon overlay through chkCiudades and then closes the form. It never drives the cascading filters the way a person does. I want a second pass on a fresh form. It checks the test place at each level, cmbPais, cmbDepartamento, cmbCiudad and cmbSector, and calls each level's _Leave handler, which is where the cascade probably fills the next level. That setup reaches the state where the city box, the colonias list and the establishment list all hold data. In that state, the display is probably out of step with the values. The UltraCombo for the destination city may show text or take a row when its dropdown opens. The UltraComboEditor check lists may update their Text after Limpiar, Marcar Todos or button2 without repainting the box.

I will look into the fix itself in the form's event handlers. Most likely it means not setting a value or default row on cmbCiudadD when it is bound, and refreshing the check-list editors when the buttons change their items' CheckState. The button label toggles between "Limpiar" and "Marcar Todos", and the test relies on that. I still need to check that the handlers for ultraButton1 and button2 end with both the text and the screen up to date, not just the CheckState of the items.

Reading Text or Value alone would not catch this, because the complaint is about what is painted. So the test also grabs the screen inside each combo's text area and asks whether any pixel differs from the top-left one. The grab starts 4 pixels in from the left and top, ends 4 short of the bottom, and leaves out the right 20 pixels where the arrow sits. That check is only meaningful on a real display, which is why the steps run through Bd.Usar and real clicks. One click lands on the arrow region of cmbCiudadD at the right 16 pixels, and Escape is sent with xdotool. This lets the control paint between steps.

The steps should pin down the following. Before anything is picked, cmbCiudadD's Text is empty. While it is dropped down, its Value is still null and its Text empty, and after Escape the Value is still null. Both check lists show text at first. The first click on ultraButton1 turns its label to "Marcar Todos" and leaves colonias empty on screen and in Text. The second click brings back the single test colonia both on screen and in Text. Clicking button2 leaves the establishments list empty in both senses. The edge to watch is the background comparison: a focus border or gradient inside the captured area would make the helper report text where there is none. That is why the margins stay inset.